Two problems in the tower-of-turrets mode. The exit doors swing open whenever no fight is on, even while the player is still riding the elevator. Randomly spawned towers often fail to find the ground, or rest on the wrong surface. Doors should stay shut during the elevator ride, and towers should sit on the terrain.

In Update, the only condition for setting exitDoorL.open and exitDoorR.open to true is !isFighting. So as soon as a fight ends, or before it starts, the doors open, even while the player is in the elevator. I will also require !inElevator so the doors stay closed during the ride. The fight logic itself does not change.

The spawn raycast passes LayerMask.NameToLayer("Terrain") straight in as the layerMask argument. That call returns a layer index, not a bitmask. Unity reads the number as bits, so the ray tests some unrelated layer set and often misses the terrain. Shifting it, 1 << index, gives the proper single-layer mask. GameControl has the same mistake in its two enemy spawn raycasts, so I fix those the same way. A test should check that a spawned tower's y is about one unit above the terrain hit point, and that the doors stay shut while inElevator is true and isFighting is false.